Request and response classes across the ordinals library set their `_ordinal` from hand-typed hex or decimal literals instead of the shared TPM_ORD command enumeration. Nothing ties those numbers to the enum, so a mistyped or stale value goes unnoticed. Each class should take its ordinal from that single source.

In `TPM_LoadKeyContextResp`, both the default constructor and the one that takes a `TPM_HEADER` set `_ordinal` to 0xB5, and `_keyHandle` to zero. Its request counterpart sets `_ordinal` to 0xB5 in both constructors too, and `_keyContextSize` to zero. Other classes are spread the same way, for example ForceClear, Reset, StirRandom, the vendor SetFIPS and GetTransportLog, and DAA_Join, which even uses decimal 41. A comment in `VEN_SetFIPSResp` openly admits its value is not taken from TPM_ORD. Nothing stops a literal from drifting from the enum, and a bare number tells a reader nothing.

I will replace each literal with a cast to uint of the matching member of `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. Here that is `TPM_ORD_LoadKeyContext`. The rest of each constructor stays as it is. The other option, a shared constant per class, would still duplicate the enum, so I am not doing that.

I still need to confirm that every member, the vendor ones included, exists in the enum with the value the literal had. If a value differs, this change quietly changes behaviour. A test should build each class through both constructors and assert that `_ordinal` equals the old numeric value, for example 0xB5 for LoadKeyContext.